Several identifiers in the skin screen and the shared ad/try-skin state are misspelled. The selected-skin index is called `skinClecteIndex`, a local is called `signleSkinIconTransform`, and the public statics on `ClickObject` are `hasaVedio` and `TryUseIng`. These names are hard to read and easy to mistype. They also don't turn up when someone searches for "select", "video" or "using".

I want them spelled as plain English everywhere they are used, including comments and tests. Gameplay, saved data and UI behaviour must not change.

`skinClecteIndex` is a private int that indexes `skinDataList`. The selection handler sets it from `SkinIndex` with a few offsets: 20 + SkinIndex below 2, SkinIndex - 2 in the middle ranges, and SkinIndex otherwise. The weapon, bead, head and later branches set it back to 0 when an outfit was chosen (`changeSkinIndex >= 0`). Both apply paths read it to choose the prefab. Those paths override it to fixed entries 12, 35 and 29 for the three outfits, and the select path finally passes it to `SkinManager.Instance.SelectSkin`. On `ClickObject`, `hasaVedio` caches `Ads.RewardedVideo.IsReady()`. `TryUseIng` is raised when a skin is tried from the shop and is cleared by the title screen when the player returns.

Nothing here is broken in behaviour; the problem is only the names. "Clecte", "signle", "Vedio" and "TryUseIng" hide what each thing is. Someone searching for the video-availability flag or the selected index won't find it, and every new reference copies the typo. The fix is a straight rename to `skinSelectIndex`, `singleSkinIconTransform`, `hasVideo` and `TryUsing`, plus the comments that mention the old names. One comment in SkinUI explains the list-index and outfit override, and one in TitleUI explains the previous-reward button.

I considered keeping the old `ClickObject` names as forwarding properties marked obsolete, so other call sites could migrate later. These are plain public static fields used only inside this project, so an alias would just leave two spellings around indefinitely. Renaming every reference at once is simpler. `skinClecteIndex` is private and not a `[SerializeField]`, so no scene or prefab data is keyed on its name. The same goes for the local transform variable.

Some other odd names are left alone on purpose. The serialized fields, such as `SkinscrollSnap` and `SkinBtnConSprite`, store inspector data under their names, and renaming them would drop scene wiring. The string keys passed to PlayerPrefs, such as "IsTao" and "CompleteSumClass", are persisted on players' devices, and changing them would silently reset saved state. The Chinese UI text and the outfit comments stay as they are. `ClickObject.GameType.Classcial` is another misspelling, but it is an enum value whose name may matter elsewhere, so it is out of scope.

The `ClickObject` fields are read outside SkinUI, so every reference has to move with them. TitleUI uses `hasaVedio` to gate the previous-reward button and the DayLogin DoubleGet button. It also checks and clears `TryUseIng` before copying the model from the title viewer. `ClickObject.IsVideo` assigns the flag, and the skin tests assert on `TryUseIng`. There are probably more references in ad or result screens, so I'll do a project-wide search for each old name, comments included, rather than trust the obvious call sites. The compiler will catch any missed code reference, but not a stale comment.

For tests, no new behaviour needs covering. The existing SkinTests case that applies a tried skin should be updated to assert `ClickObject.TryUsing` is true, alongside its current checks that the selected Character skin is still "Default" and that "IsTao" reads 0. It is worth confirming that a normal select still reaches `SelectSkin` with the entry at the chosen index. An outfit select should still resolve to entries 12, 35 or 29. A clean compile together with these tests passing is the main evidence that the rename changed nothing else.